Several DrawingView members have opaque names such as _fe85_ and _f10ab_, so calls like the view switch and cable-symbol creation read as noise. This slows anyone maintaining the drawing code. These members should carry descriptive names at every call site, and behaviour must not change.

In this file there are two opaque calls. After a circuit's document is opened, the call to _fe85_ with ViewKind._e47_ and true switches the frame's view, and FitToWindow follows. Inside the undo-bracketed block, _f10ab_(p_0, p_1) builds a cable FTComponent. The names say nothing, so readers have to jump to the definitions. I am giving them descriptive names: SwitchView for the view change and CreateCableSymbol for the cable builder. The declarations in DrawingView get the same names. Siblings like _fe73_, _f10c3_ and _f10a5_ become ZoomToActualSize, HideTableButtons and MarkDesignationUserDefined at the same time. I am only renaming and not adding wrapper methods, so there are never two names for one member.

Every caller across the project has to change together. That includes the ChildSet call site, which seems to have its own SwitchView. Arguments and call order stay as they are. I leave the other cryptic members here, such as _f2fb2_ and _f39f7_, alone. No new behaviour needs testing. A full build will confirm there are no stale references, and a quick check will confirm that opening a circuit still switches to the _e47_ view and fits it to the window.